The test harness's "enter <tag>" command only tells the GameOver rig about the contact, so the objects it runs into never react. A trigger that handles its own contact, such as the puzzle stop, never starts. "enter" should notify both sides, the way a real trigger does.

Today the "enter" case finds the object tagged GameOver and calls Engine.Contact(rig, arg), then advances one frame. Only the rig's scripts see the contact. In the game, a trigger wakes both colliders. Objects that listen for the rig's tag in their own contact handlers, probably StopVel3sec on the new "Puzzle" object tagged StopVel3sec, therefore never run. A test that enters StopVel3sec and expects Play.FM.Inicio to go false would fail.

The fix is to keep the rig's contact as it is. After it, I loop over GameObject.FindGameObjectsWithTag(arg) and send each one a Contact with "GameOver". Then I advance a single frame, so both sides fire in the same step. If nothing carries the tag, the loop does nothing and the old behaviour stands.

I also need to check whether FindGameObjectsWithTag returns inactive boards' puzzles too. If it does, every level's Puzzle would be contacted and not just the active one. Play.Find now prefers active objects, which suggests duplicates do exist. The puzzle test should pin this down in two cases. When the puzzle is solved in time, Star and Treasure are active. In both cases, Inicio returns, puzzle resets to 0, and there is no game over.